Saved reports are sometimes stored under an id in a different form from the one SavedReportsController uses to look them up, so a report that saved successfully can fail to load. Both save paths should store ids exactly as the controller expects them.

Right now the save code normalizes the id itself. If the id parses as a Guid, it stores the hyphen-free "N" form. If the id is null or whitespace, it generates a new Guid. Any other value is stored unchanged. SavedReportsController has its own private NormalizeReportId, and that is what lookups go through. It returns null for blank input, and it probably handles non-Guid ids differently, for example by trimming or lowercasing them. When the two rules disagree, stored ids stop matching lookups. The same inline rule also appears in a sibling save path, so there are two copies that can drift.

Adding a third copy of the rules would just repeat the problem. Instead, I'll make NormalizeReportId internal and call it from both save paths. When it returns null, I'll fall back to a fresh "N" Guid. A test should save reports with a hyphenated Guid, a braced or uppercase Guid, a blank id and an arbitrary string. Each should then be found through the controller's lookup, and a blank id should get a new 32-character id.